Driving the pips slider through its bound input action scales the change by the slider's current value rather than moving it by the amount given. A slider at 0 can never move, and larger values jump further. Pip markers also sit in the wrong places unless lowValue is 0. Moving the slider should be predictable and the pips should line up with the values they mark.

The action handler currently sets this.value to this.value plus value times this.value, clamped to min and max. The delta is therefore proportional to where the slider already sits. From 4, Perform(0.5f) lands on 6, and from 0 nothing happens at all. I'm making it plain addition and keeping the clamp, so the orientation-dependent bounds still hold. In the pip loop, each step's position comes from InverseLerp over currentValue, a counter starting at 0 that ignores i. It is then multiplied by factor. I'll compute the share from i itself and drop factor. InverseLerp over lowValue and highValue already mirrors an inverted range, so the extra multiplier only distorts it. The comments about mirroring and step placement need updating to match.

The test should pin the additive step. Perform(1f) from 4 gives 5 and the label reads "<b>5</b>". After unbinding, a further Perform(0.5f) must leave the value at 5.